The customizable headset controls helper no longer builds because its command cells still use the old CommandActionCellViewModel constructor arguments. It should build again against the current constructor, with cells that show the same "-" value, left and right font icons, tap behaviour and gesture mapping.

The helper builds each cell with parameter names the constructor no longer has: imageType, commandButtonImageType, defaultInfoValue, imageBadgeViewModel, isSelectable, leftIcon and gotRightArrow. The constructor now takes value, rightImage and leftImage as ImageType values, and rightFontImage and leftFontImage as font icons. commandCell.RightImage and LeftImage look like font icons, so they map onto rightFontImage and leftFontImage. "-" moves to value. The GestureMapping identification object stays as it is, with GestureAction.AudioPlayback_PlayPause and NearTapDetectionSetting.Off. The null image slots, the badge and isSelectable have no counterpart, so I drop them.

I do not pass the new isChevronVisible flag in place of gotRightArrow. It would only put a chevron on cells without a right image, and this helper wants those cells bare and untappable. The command is still attached only when GotRightImage is true. I still need to check whether GotRightImage counts a font image as well as an ImageType; if it doesn't, no cell ever gets a command. A test should build one cell with a right image and one without and check that only the first has a RelayCommand. It should also check that the value is "-" and the identification object is the GestureMapping.